Instrument and system code wants to read and write states by naming the type explicitly, for example StateManager.GetValue<int>(handle, out x) or GetValue<float>(...), or by passing the type through a generic parameter. StateManager only offers the per-type overloads today, so those calls cannot compile. Callers need one generic entry point for the six supported state types.

StateManager already has typed GetValue and SetValue overloads for bool, int, float, double, string and long. I add GetValue<T> and SetValue<T> that only dispatch to them. GetValue<T> checks typeof(T), calls the matching overload, boxes the result and casts back to T. SetValue<T> pattern-matches on the value. I keep one storage path by routing through the existing overloads instead of adding a parallel generic store. The cost is a box per read of a value type, which seems acceptable for now.

If T is none of the six, GetValue leaves v null. The cast then throws for value types and yields null for reference types. SetValue silently does nothing, and a null string also matches no case. Tests should cover a round trip for each of the six types and record what those two cases do. Callers that used out var now probably hit ambiguous overload resolution, so they must name the type, such as out float voltage. Explicit type arguments must match the target variable's type exactly, so the magnetic deviation read needs its type argument checked against its field. The remaining callers in other files still need a look.